The monitoring (026) client tests open the module in several ways. The save test sets private fields directly and calls the save routine, so it never checks that the toolbar's Save button actually saves. Nothing at all covers changing a contract's monitoring scheme: the server call that replaces the scheme, and the module reloading afterwards, are untested. I want these flows tested through the module's real start-up, with the server calls recorded and checked. A broken Save button or a scheme change that leaves stale data would then fail a test.

Today the opening test wraps its work in Spravce. That helper swaps SdileneObjekty.ModulASPESpravce for a proxy whose VratModulMonitoring hands back the monitoring proxy. Inside, the test creates a modulMonitoringControl, calls zrusPromene, runs StartModul(3) and unregisters events in a finally block. The save test does none of this. It reflects the monitoring interface, dsNacteno and kodVarianty into private fields, then invokes SaveMonitoring(false) directly. So it checks the save routine but not the path a user takes, which is the toolbar Save button. The handler wired during StartModul is never exercised.

For the save test, I want to open the module properly and fire SdileneObjekty.AppToolBar.FireToolBarButtonClickEvent with ToolBarButton.Save. The same open sequence is needed by both the existing opening test and a new scheme-change test. I'll pull it into a small helper, Otevri, that takes the monitoring proxy and an action on the opened module. It runs the action between StartModul(3) and UdalostiUnRegister, so events are always unhooked even when an assertion throws. Keeping the action inside the try block is important. If the assertions ran after the finally, the toolbar handler would already be gone.

The scheme-change test needs to check calls made on the manager proxy, not the monitoring proxy. So Spravce should return the Server<ImodulSpravce> it builds, and Otevri passes it through. The test can then assert on its Volani list after the swap is undone. Returning it after the finally is fine, because the proxy object outlives the substitution.

For the new test, I'll mark the loaded m_znacka as "stary" and call ulozNovyKod(20, false), which probably mirrors the "Nezachovat" choice in frmMonitoringZmena. Then I assert that NahradMonitoringVeStavbe(7,20,False) was recorded. The 7 is the contract code from the loaded row and the False reflects dropping the classification. I also assert that m_znacka is back to "M1", which proves the module reloaded the contract from the server rather than keeping its edited copy. The exact call text depends on how the proxy formats arguments, with False rendered as a bool's ToString, and that matches the existing "VratPolozkyMonitoring(3)" style.

In the save test, the loaded items now have to come from the server during StartModul rather than from a field. So I'll answer VratPolozkyMonitoring with the same two-row table the test used to inject: one row with a null scheme item key, one with key 9. The edit of monitoring_ridici_mnozstvi to 3 and setting JeTrebaUlozit must move inside the action, after loading. Otherwise StartModul would overwrite them. The assertions on the saved DataSet stay the same: row 0 gets 11, ridici 1 and quantity 3, and row 1 has DBNull for its item key and ridici 0, the zero-as-unclassified case.

Since the module reads items once on start and again after saving, the check on VratPolozkyMonitoring(3) tightens from "contains" to exactly two occurrences. That pins the reload behaviour. JeTrebaUlozit must end up false. The class summary gets shortened to describe the tests as task by task, with the proxy recording calls. The test name gains the toolbar wording to say what it now covers.